Space is meant to be the hit key, but today it also starts the count, the same as Enter or the Start button. Pressing it mid-game goes back through the start handling, which sets counting on again and bumps the blip count, so a player's hit can knock the beat out of step. Only Enter or Start should start the game. Space should score only on the loop's downbeat, for the player whose turn it is, and do nothing before the start or off the beat. The flashing turn square and the turn passing should be pinned by tests.

In Update, the start branch fires on either IsKeyJustPressed(Keys.Space) or IsButtonStartJustPressed(). Inside it sets _isCounting and increments _blipCount. Space is also the key players hit on the beat, so every hit runs that branch again. At best the extra blip count is noise. At worst it moves the count, and with it the flash and the turn, away from the clock the rest of the game keeps. The fix is to take Keys.Space out of that condition and leave start to IsButtonStartJustPressed, which Enter drives in the tests. I could instead guard the branch with !_isCounting and keep Space as a second start key. But that still lets a Space pressed before Enter start the game, and I want Space to mean only "hit" so it can never touch the count.

Nothing in the tests yet covers timing, so I'm adding three. The first two start with RunOneFrame and then Enter held for a single step. The game's fixed step is 1/60 s, and Enter's own step counts as the count's first, so the first beat comes after 28 more steps and 1 more, and each later beat after 29 and 1. The first test walks 33 half-second beats. Just before each beat the square must not be at full colour, and on the beat it must be. That needs a tolerance, because the square fades by blending and the exact colour at the flash depends on rounding. So the check compares the two colours as vectors within 0.02. The turn should pass at 8.5 s and 16.5 s, so beats 1 to 16 flash on the left at x 70 in orange. Beats 17 to 32 flash on the right at x 730 in cream, and beat 33 is back on the left. On each beat the other side's square at 800 − x must stay plain board.

The second test presses Space exactly on the downbeats. The one at 8 s is 480 steps after Enter's step, counting that step, and the one at 16 s is 480 steps later. The first should mark the left score at (380, 60) and leave the right at (420, 60) as board. The second should mark (420, 60) and leave the next row at y 90 empty on both sides, so each hit gives that player exactly one point.

The third test covers the edges. A Space before Enter must not start the flash, which is exactly what the current code would get wrong. A Space at 7.5 s, half a second early, must score nothing. After 30 more steps, at 8 s, the left square must still be lit, which shows the stray press didn't shift the count or hand the turn over early.

Each test builds its own game, and that runs into MonoGame's one-game-per-process assumptions. The harness already points the private _mainThreadId in its Threading type at the current thread. Sound now needs the same reset. After the first game is disposed, SoundEffect's static _systemState probably stays marked as shut down, so the next game's blip would fail. I'll set it back to 0 by reflection next to the thread fix and reword the comment to cover both.

I'm also adding two small helpers, Started for the frame plus Enter and IsFull for the tolerant colour check, to keep the step arithmetic readable in each test.